When the player's tower control component is disabled and later re-enabled, tapping a battle card fires the card-pressed handler more than once. Each re-enable adds another duplicate, so one tap can play or select a card several times. Each tap should be handled exactly once, however often the component is toggled.

Right now C_TowerControl_Player registers OnBattleCardPressed with EventDispatcher on the "TowerControllerPlayerEvent.OnBattleCardPressed" event when it is enabled. OnDisable calls AddListener again with the same event name and handler, when it should unregister. Nothing ever removes the handler, so registrations pile up. They grow on every disable, and on every enable after the first. Once the component has been disabled, one event dispatch runs the handler once per registration. A disabled component also keeps reacting to card presses, probably after it is destroyed too, which would run the callback on a dead object.

The fix is to make OnDisable the mirror of the enable-time registration: call EventDispatcher.RemoveListener<int> with the same name and handler. I keep the usual enable/disable pairing rather than guarding against duplicates on the add side, because that would still leave a disabled component subscribed. I still need to check that RemoveListener tolerates being called when the handler isn't registered, for example if OnDisable runs before any enable. A test should toggle the component several times, raise the event once, and assert the handler runs once. It should also assert the handler does not run while the component is disabled.